A CAE record whose series value contains a comma, or an encoded character that decodes to one, breaks the query-string parsing of this page. The parameters shift, and the page opens the wrong record or fails. The query string should split correctly into mode, company, RUC, CFE type, series and number whatever the series text holds.

Right now webExecute URL-decodes the whole query string first and then splits it on commas into parms. The series value A143CAESerie is free text. If it carries an encoded comma, decoding turns that into a real comma before the split. That yields more pieces than expected and pushes the CAEDNro value into the wrong slot. Numeric fields like A1EmpresaId, A141CAERucE, A142CAETCFE and A144CAEDNro are parsed with CToN and don't need decoding.

My fix is to split the raw query on commas first and decode only parms[4] when assigning A143CAESerie. Gx_mode comes from parms[0] undecoded, but mode values are plain tokens. The navigate check still uses parms.Length < 6, and with the new order that count no longer grows from encoded commas in the series. Callers that build this URL probably already encode each parameter, but that still needs a look. A test should open a record whose series contains a comma and a space and confirm the right record loads.